The model tests fail to run under Mono because model types, including the alignment interface and this class's serialized alignment members, refer to WPF's HorizontalAlignment and VerticalAlignment, which cannot be loaded there. The model should load without WPF, and alignment should still survive a protobuf round trip.

This class exposes HorizontalAlignment and VerticalAlignment as auto-properties tagged ProtoMember 3 and 4 with IsRequired, so protobuf serializes the WPF enum types directly. That, and IAlignable naming those types, forces WPF to load wherever the model is serialized or inspected, which breaks the tests under Mono. I follow what the comment says StatsTableCell already does: the serialized members become private int fields holding the same tags and IsRequired flags, and the public properties cast to and from them. Callers keep the same API. Because the enums are int-based, the wire values should be unchanged and existing data should still read. IAlignable loses its members but stays as a marker, with a comment explaining why.

Code that reached alignment through IAlignable now has to cast to the concrete classes, so those call sites still need a look. A test should round-trip default and non-default alignments and confirm that nothing in the model's serialization path needs WPF.